Two wrapper methods in the housing-commission integration class store the service call's DataSet in a local variable `ds` and return it on the next line. That temporary adds nothing. Return the call result directly so the wrappers are shorter, with no change in behaviour.

The first wrapper calls `IFS.GetIServiceStruct(UserName, Password, ServiceID)`. The second calls `IFS.PageQueryData(...)` with the built condition string and `out totlePage`. Each puts the result into `ds` and returns it right away. The variable is used for nothing else, so I can return each call's result directly. In both methods the call stays inside the same `try` block, so exceptions still reach the existing catch that writes the error log. The `out totlePage` assignment still happens before the method returns.

Nothing else needs to change. The condition built with `string.Format`, the quote escaping on `projectCode`, and the `else` branch that returns null all stay as they are. There is no edge case beyond making sure `ds` is not used anywhere else in those methods, which the surrounding lines confirm. Any test only needs to show that both wrappers still return the service's DataSet, set the page count, and log and handle exceptions the same way.